Several test classes (RewindTests, PlayLevelTests, MenuTutorialHelpersTests, BombsShootersForceFieldsTests) each carry their own private copies of the same level-playing helpers: running until a condition holds, finding a voxel group's aim node and its voxels, and dragging from a group's centre. The copies can drift apart. These helpers should live in one shared place that all the test classes use.

RewindTests has private static RunUntil, Node, Voxels and Drag. They are character-for-character the same as those in the other test classes. RunUntil steps EngineHost by FrameTime until the condition holds or the seconds run out, then returns the condition. Node picks the single AimNode whose parent is named "VoxelBlocksContainer" plus the group number. Voxels collects the VoxelBlocks under that parent. Drag projects the node onto the screen and runs an invariant-formatted "drag" command through Program.Run. PlayLevelTests and MenuTutorialHelpersTests also duplicate Play and Intro. I'm moving all of these into TestHost as public statics, because every class already calls TestHost.Begin, Run and Load.

Each class gets `using static TestHost`, so existing unqualified calls resolve without edits. A local helper with the same name would take precedence over the static import, so every copy has to be removed. Class-specific helpers stay local: Positions in RewindTests, Fire and the Component[] Positions overload in BombsShootersForceFieldsTests, Scene in MenuTutorialHelpersTests. Because Intro and Node move into TestHost, TestHost needs System.Linq and Xunit. No new test is needed. The existing tests passing unchanged is the check that behaviour is preserved.